The revive offer after a crash is priced wrong. The first crash already asks for the second price in the gem table, so the first price is never offered, and the run ends one crash early. Every revive should charge its own entry in order, starting from the first, with exactly one revive per entry before a crash ends the run. Separately, the coin prices for the shop item and for reusing a ride can come out one coin low because of floating-point error. That makes a stated price disagree with what the player is charged.

In the crash handler I increment `die` before I use it. The price text then reads `GemForDie[die]`, so the first crash, with `die` at 1, shows the second entry. The end-of-run check is `die >= GemForDie.Length`, so a table of N entries allows only N−1 revives. `Resume` has the same off-by-one: it charges `GemForDie[die]` and ends the run at the same bound. The code comment says `die` counts crashes and indexes the table, but counting from one while indexing from zero is the bug. Entry 0 is unreachable.

I could move the increment after the lookup, but other logic probably reads `die` as a crash count, such as the check that hides the video button on a later crash. Moving it risks shifting that behaviour. I'd rather keep `die` as the count, price crash n with `GemForDie[die - 1]`, and end the run only when `die > GemForDie.Length`. The display and the charge in `Resume` have to use the same index and the same bound, or the shown price and the deducted gems will drift apart. Since `die` is always at least 1 by the time either path runs, `die - 1` cannot go negative.

The price getters `PriceForghon` and `PriceRideReuse` round to two decimals and then cast `value * 100.0` straight to int. A product like 0.29 × 100 can land at 28.999…, which truncates to 28. Rounding the product before the cast fixes this while keeping the two-decimal rounding. The same pattern exists in the health getters of the ride and obstacle controls, and those should get the same treatment so hit counts stay exact.

The tests need updating, because they currently expect the skipped-first-entry prices. The first crash should show the first table price, and each later crash the next one. The tests currently expect "5", "10" and "20" for consecutive crashes. The crash after the last entry should go straight to the finish screen with no revive offer. The remaining gem balance should match the sum actually charged. A player whose gems are below the first price should get the finish screen on resume. A test should also check that a price like 0.29 reads as exactly 29.